In the credentials info page, the press and release handlers pattern-match the sender into a variable named `_viewModel`. That name looks like a field holding a view model, which misleads anyone reading the handlers. The variable should be named for what it is, a button, and the pressed/released visual behavior must stay exactly as it is.

Today Button_Pressed and Button_Released both use `sender is Button _viewModel` and then set that local's Background. Pressed sets a translucent black brush from "#33000000", and Released sets a transparent brush. The code works, but the underscore-prefixed `_viewModel` reads like a class field holding a view model. That is confusing in a ContentPage, where a real view model field is a plausible neighbor, and a reader could assume the background is being set on the view model. Renaming the pattern variable to `button` in both handlers fixes the confusion and keeps the type check and the brushes the same.

I am not extracting a shared helper or changing the colors. This is purely a naming cleanup and behavior stays identical. The variable is local to each handler, so nothing outside them depends on it. There is nothing new for a test to pin down beyond the existing press and release visuals. If one exists, it should still see the translucent background while pressed and a transparent one after release.